The screen launcher in ARS_900PC has entries for the message editor (SoundApp): the plain launch, the contact launch, and the two wizard steps for voice creation and recording. Today these entries fall through to the default branch, so nothing opens. They should start SoundApp against the same data folder, log settings and silence timing that ARS_900PC uses. When a wizard step is launched, the caller should wait for it and treat it as "OK" only if the user leaves with "Next". That way the wizard flow can carry on to the next step, or to creating the mail.

The launcher switch maps each ScreenName to a form, shows it with ShowDialog and puts the result in ret. Anything it does not recognise hits "default: return", and that includes the four SoundApp launch methods (SoundApp, SoundAppContect, SoundAppWizardVoiceCreate, SoundAppWizardRecord). SoundApp is a separate executable, not a form, so it cannot go through the shared ShowDialog path. I add case labels for these four that compute ret themselves and return early. They call a public static helper that takes the screen and the exe path, built with MakeFullPath from Common.LocalData.APP_MESSAGE_EDIT. Taking the path as a parameter lets a test pass in a stub program.

The helper builds SoundApp's positional argument line with string.Format. It passes the debug level, then the log and data folder paths in quotes because they may contain spaces, then the previous-silence milliseconds and the launch method as (int)screen. Last comes whether a mail should be created next, read through NoticeLogic?.WizardTargetMail == true so that a null NoticeLogic gives false. I use ExecuteOtherApplication and set its wait flag only for the two wizard screens, so the plain launches do not block. The result is OK when the process started and either it is not a wizard or the exit code equals APP_EXIT_CODE_NEXT. Any other case is Cancel, for example "Back", a failed start, or a different exit code. This relies on ExecuteOtherApplication filling exitCode when it waits, and that is worth a quick look.

The test stands in for SoundApp with a shell script that writes its arguments to a file and exits with the launch method minus 45. Record then maps to Next and VoiceCreate to Back. The test checks that ten arguments arrive, that positions 4 to 8 match LocalData with the method as "47", and that the last argument parses as the expected bool. It also checks OK for Record and Cancel for VoiceCreate.